The export contents record doc class no longer builds against the current Core.Sys schema and date API. It still uses the old SchemaMethod vocabulary: TypeOfData.DateTime, SchemaUsage.Required and SaveFormat.XCDATE. It also puts its schema attributes on the properties, while the other ProjDoc classes put them on the get accessors. I want this class moved to the current names and the same placement, so that it compiles and its attributes are described like every other ProjDoc document. Its stored data and behaviour must not change.

The class exposes a set of XML-backed properties: Date, ReturnedDate, Count, ExportID, Returned, Canceled and UnknownExport. Each one reads or writes a single attribute tag through ReadDateTime, ReadInt, ReadString, ReadBool and Write. Each carries a SchemaMethod attribute marked as a required attribute, written with TypeOfData.DateTime and SchemaUsage.Required and placed on the property itself. The explicit IExportContentsItemsRecordDoc implementations take a plain DateTime and wrap it in an XWDateTime using SaveFormat.XCDATE before storing it.

The sibling ProjDoc classes are being moved to the current Core.Sys names in the same pass. There, TypeOfData.DateTime becomes type_XWDateTime, String becomes type_string, Bool becomes type_xbool and SchemaUsage.Required becomes required. Where this class should end up is clear from those classes. In every one of them the SchemaMethod sits on the get accessor, not the property. The schema tooling probably looks for it on the getter, so an attribute left on the property would at best be skipped and at worst not compile if the attribute's usage targets methods. Either way this file is out of step and is probably part of why the build breaks.

For this class I move each SchemaMethod onto its getter and switch to type_XWDateTime and SchemaUsage.required. In the interface setters I replace SaveFormat.XCDATE with SaveFormat.Date. I could have reworked the class more broadly, for example by folding the interface members into the public ones. I keep it to renames and placement, because the point is a mechanical migration with no behaviour change. The attribute tags, the Read/Write calls and the interface shapes all stay as they are.

One thing I notice is that the type annotations on Count, ExportID, Returned, Canceled and UnknownExport already say date-time even though the properties are int, string and bool. Fixing that would change the generated schema, and that is a separate decision. For now I map the old value straight onto its new name and leave that question for its own look rather than mixing it into the rename.

ReturnedDate needs care. Its getter returns null whenever Returned is false, and the existing comments explain that callers must set Returned along with the date. When I put the attribute on that getter, it goes above the block-bodied get and after the comments, which keeps them attached to the property. The interface getter for ReturnedDate still dereferences the result, so the same null caveat applies and its comment stays.

Beyond compiling, a test should pin down a few things. Reflection should find SchemaMethod on get_Date, get_ReturnedDate and the other getters, with SchemaType.Attribute and SchemaUsage.required. A date set through the interface should still round-trip to the same DateTime using SaveFormat.Date. ReturnedDate should still read back as null while Returned is false and return the stored value once Returned is true. If a schema is generated from these classes, its output for this element is worth comparing before and after, to confirm that the move onto the getters keeps every attribute in it. Other places that still use SaveFormat.XCDATE or the old enum names will need the same treatment.